When the Cardetectiv service can't be reached, the login request throws a WebException while the request body is being sent. That escapes the method instead of being logged. I want this failure logged and the usual default result returned, so callers don't crash on network problems.

Right now the method builds a POST request with a JSON content type. It opens the request stream with GetRequestStream and writes the UTF-8 encoded credentials from CardetectivRequestParameter. That whole block has no error handling. GetRequestStream is where DNS failures, refused connections and timeouts usually show up, so a WebException at that point leaves the method unhandled. The later code already sits inside a try, and it probably already deals with failures while reading the response. This earlier stage was simply left out.

I'll wrap the stream-writing block in its own try and catch only WebException. It gets logged through the same Logging helper with _logPath and _logFile, and then the method returns _return early, so the response-reading code never runs against a request that failed. I'd rather keep this separate than widen the existing try, because that keeps the send failure apart from response handling. Other exception types still propagate as before. A test should simulate an unreachable endpoint and check that a log entry is written, that _return comes back, and that no exception escapes.